The shared test helpers leave two gaps. First, Translation's dictionary carries over from whatever ran before. The project has no translation file, so what a text shows in a test depends on the order the tests run in. Second, a test that needs a finished UnityWebRequest with a given reply body has no way to get one without a real server. We want a new game manager to start with empty translations, so every text shows its key. We also want tests to be able to get a completed request carrying any body they choose.

Today, NewGameManager in TestWorld does three things: it resets Frames, clears PlayerPrefs, and builds a disabled GameManager. It never touches Translation.translationDictionary. No translation file ships with the project, so a lookup probably finds nothing, or finds whatever an earlier test left behind. I want to set the dictionary to a fresh empty Dictionary at the same point. Then each test starts with every text showing its key, and toast or label assertions can be written against keys.

Callbacks such as buyPackCallback take a UnityWebRequest and read its downloadHandler. Faking that object is awkward, so the simplest way to get a finished request is to answer a real one. I'll open an HttpListener on a loopback port, found by briefly binding a TcpListener to port 0 and reading the port back. Then I post to sma-ajax.php on that port and write the body into the response. I'll start GetContextAsync before sending, so the request has someone to answer it. The port probe has a small race: another process could take the port before the listener binds. I accept that for tests.

After closing the response I poll operation.isDone for a bounded time, at most 2000 sleeps of 5 ms. It is worth a look whether the request finishes off the main thread without a frame step; if it doesn't, the loop simply runs out. The listener is disposed when the helper returns, and the request goes back to the caller to dispose. A test should check that the returned request is done and that downloadHandler.text equals the body.